The combined bounds for a level component come out too small. The first box is seeded at half the size of the first renderer it finds, so a single 4-wide renderer gives a 2-wide box. The bounds should fully cover the component's own renderer and its child renderers, so that anything built on this size sees the real footprint.

Right now, when `enclosed` is still false, the starting box is built as `new Bounds(center, extents)`. The Bounds constructor takes a full size, but it is handed the half-size extents, so the seed box is half the renderer in each axis. The same mistake is in the branch for the first `childRenderer`. Later renderers go into the else branch and are probably merged in with Encapsulate. So when there is one renderer the result is simply half-size. When there are several, the first renderer's part can end up undersized, depending on whether the others happen to cover it. The cleanest fix is to seed the box with `renderer.bounds` or `childRenderer.bounds` directly. That copies the struct with the correct size, and rebuilding the box from `size` would add nothing.

A test should check that one 4-wide renderer yields a 4-wide box. It should also cover a root plus a child offset from it, so the union is checked. Callers that may have made up for the half-size result, for example by doubling it, still need a look.